Ratings read from NFO files come out wrong or are dropped when the machine's locale uses a comma as the decimal separator. A value like "7.5" should be read the same way on every system, because NFO files always use a period.

Right now the `ratings` and `rating` cases in NfoParse call `double.TryParse` with only the string. That overload uses the current culture. On a German or French system, "7.5" either fails to parse or parses as 75, depending on how group separators are handled. When it fails, the code quietly keeps the existing `item.Rating`. When it misreads, it stores a rating ten times too large, because the `> 0` check still passes. NFO files are written in a culture-invariant format, so I want to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float allows a decimal point, a leading sign and an exponent, but it does not allow thousands separators, so "7,5" will be rejected rather than read as 75.

The fallback to the previous rating and the positive-value check stay the same. The file probably needs `System.Globalization` imported; I still need to check that. A test should run under a comma-decimal culture and assert that "7.5" gives 7.5 for both the plain `<rating>` element and the `<value>` inside `<ratings>`.